When another client sends a player's item ids and quantities (sometimes with gem balance, the displayed gem text and a purchase flag) so they can be checked, this client has no handler for it. The data is lost. It should appear readably in the chat, one line per held item.

ServerController already receives other RPCs by name, such as RpcAdd, which looks items up through GameController.instance.itemList. Nothing handles an incoming item-verification call. I want two handlers. The basic one takes parallel int arrays of item ids and quantities. It writes "id x qty" to GameController.instance.hud.chat for each slot, skipping id 0, which probably marks an empty slot. The extended one reuses the basic handler for the items. Then it adds one line with the gem count, the shown gem string and the purchased flag. Reusing it keeps the item formatting in one place.

The loop reads qqq[i] for each index of iids whose id is not 0, so qqq must reach at least the last such index. The sender probably guarantees this, but it is worth a look. A test can load the scene with Play.Load and invoke both methods through Play.Call. It should check that UI_Chat's text holds the item lines and leaves out zero ids. The extra line should read, for example, "gems 120, shown 120, purchased True".